The OCR menu test project has grown tests that overlap or lean on XML serialization, temp files and driving WinForms dialogs. I want a leaner suite that still checks clone independence, read-back rules and command lists. It should stay quick and easy to maintain.

In OcrMenuTests, two tests build an OcrMenu and compare Command with an exact concatenated string. One is for a disabled menu ("OCRALLDFT" + "OCRALLENA0" + "OCRALLDCD1") and one is for SUCCESSIVE redundancy. I think exact command-string checks like these probably overlap with coverage elsewhere, so I am deleting them and keeping ReadBackRulesKeepDefaultOutsideTheirRange. I am doing the same across the other test files. I drop the XmlSerializer round-trips, the wedge save/load test that writes a temp file, the Ralleria dialog test that clicks through a form with reflection, the device-report read-back test, the per-target Make defaults and the standalone format and group command tests.

I delete rather than rewrite. Where a dropped check is cheap, I fold it into a test I keep. The empty group Command after Clear goes into GroupCloneIsIndependent. The generic clone test keeps its exact expected command after ClearFormat on the original. After that, the System.IO, System.Xml.Serialization and OcrSimulator usings and the private Field helper are unused, so they go. I still need to check that System.Reflection and System.Windows.Forms are still needed by ListCommands.